In ReceiveChild, the local variable that holds what each read from the network stream returns is named as if it were the size of the receive buffer. It actually holds how many bytes that read delivered. The name invites confusion with byteBuffer.Length and makes the header and body loops harder to follow. It should be renamed to describe the received length, with no change in behaviour.

ReceiveChild declares intBufferSize and assigns it the return value of clsNS.Read(byteBuffer, 0, byteBuffer.Length) in two places. The first is the header loop, which copies data into clsMs. The second is the body loop, which decodes bytes through clsDecoder.GetChars into charBuffer and appends them to strXMLData. In both places the value is the count of bytes just received. A zero value means the stream has ended, and the loops break. The actual buffer size is byteBuffer.Length, which is fixed at 256. So the name intBufferSize says the wrong thing, and a reader could easily think it is the buffer capacity and misjudge the length passed to Write or GetChars.

I am renaming it to intRecLength. I am keeping the existing int-prefix style so it matches intBodyLength and the other locals. The rename has to cover the declaration, both Read assignments, both zero checks, the Write call and the GetChars call. Leaving any of them out would not compile, so the compiler confirms the rename is complete. The variable is local to the method, so nothing outside it depends on the name. The loop conditions, the buffer size and the decoding calls stay as they are, and behaviour should be identical. Any existing tests of receiving a header and body should still pass unchanged. A test worth having is one where data arrives in several chunks, to pin down that each chunk is written and decoded using exactly the count Read returned.